The bag window code is hard to read and maintain. Many local names say nothing about their role: `ss` and `ss2` for the enlarge-requirement strings, `lis1` and `lis2` for the minus and plus step listeners, `naBotTxt` and `naBotTxt2` for the description and drop labels, and `homehas` for whether a market building is placed. One constructor parameter uses the member-style `m` prefix, and the item-type check compares against a raw `0`. I want these to read clearly so future fixes are easier, with exactly the same behaviour in game.

The bag view works today but reads poorly. The `BagItems` constructor takes a server record named `mNetdata`. The `m` prefix makes it look like a field even though it is only a parameter. The loop that fills `mRdatas` declares `int ii` outside its inner `for`. That suggests `ii` is used after the loop, so I need to confirm that nothing reads it once the loop ends. If nothing does, I can move the declaration into the loop header as `j`. The outer loop uses `i`, so `j` does not clash there, but I also need to check that the loop body does not declare its own `j`.

The item-type branch casts `mBagItemType` to int and compares it to `0`. Using `BagItemType.Item` reads better, but it only keeps the same behaviour if `Item` really is the zero member of that enum. I need to check the enum declaration before relying on it. If there were no explicit values and `Item` were not first, the comparison would quietly change meaning.

In the item detail popup, the two step buttons each get a `UIEventListener`. The comment already explains that the parameter carries -1 for minus and +1 for plus. Renaming `lis1`/`lis2` to `minusLis`/`plusLis` puts that meaning into the names. The two text labels under `itemTxtBg` show `item.mdata.desc` and `item.mdata.drop`, so `descTxt` and `dropTxt` describe them directly, and the vague `naBotTxt` names go away. Only the names change. The colours, max width and spacing calls stay as they are.

The enlarge logic splits `u1` or `u2` on `;` into requirement entries, and each entry is split on `,` into an id and a count. I will call these `needs` and `idAndNum`. The array is used again later when the requirement icons are laid out, with x offsets of `(needs.Length - 1) * -80 + j * 160`. Every use has to be renamed together, because a missed one will not compile, and that failure is the safety net here. The branches that leave the array null are unchanged, so any existing null path stays exactly as it is. I am not touching it in this rename.

In the gem-shortfall path, `homehas` becomes true when any placed building in `mDicHadBuild` has `mId` 300011. The comment calls that building a market, and it controls both the confirm button position and the extra jump button. `hasMarket` matches that comment. Both of its uses need updating.

I considered going further, for example extracting the requirement parsing into a helper or turning the listener setup into a loop over steps. I decided against it. This pass should stay a pure rename with no change in behaviour, so it is easy to review and can be trusted. Structural changes can come separately. A test, or a manual check, should confirm four things. First, the bag list still fills `mRdatas` from the same records. Second, the item tab still opens `ShowItem`. Third, the minus and plus buttons still step by -1 and +1. Fourth, the enlarge dialog still sums split stacks, positions its icons the same way, and shows the market button only when building 300011 is placed.